The guild create/edit form submits stale data. The name, description and emblem sent on submit come from state left over from the last use of the form, not from what is shown. A new guild form can reuse a previous guild's name or emblem. Editing a guild and submitting without touching a field can send an empty name or description, or zero emblem ids, instead of the guild's current values.

The form keeps `_guildName` and `_guildDesc` in fields that are only set by the end-edit callbacks, and submission reads them rather than the input fields. The emblem ids `_emblemSymbolId`, `_emblemBorderId` and `_emblemBackgroundId` are only set when an emblem is accepted in the emblem popup. The method that prepares a fresh form resets the inputs, calls `HideEmblem()` and resets the dropdowns, but never touches these backing fields. The method that fills the form from an existing guild draws its emblem with `DrawEmblem` but also leaves the fields alone. So whatever the previous session left there is what gets submitted.

I could read the input fields on submit instead. But the design deliberately relies on the callbacks, and the emblem ids have no input field to read. So I keep the backing fields and sync them where the form is shown. The fresh path clears them to empty strings and zero ids. The edit path copies `guild.Name`, `guild.Description` and the three emblem ids. I also update the field comments to match.

Tests should pin down three cases. Opening a new form after an edit submits empty values and zero ids. Opening an edit form and submitting untouched sends the guild's own values. An emblem accepted in the popup still overrides the ids afterward.